When a run ends with a score of zero, the game-over screen never offers the way back to the menu, so the player is stuck. Also, while paused, the character's lives and ability icon are reset every frame, which undoes in-game progress. Both should behave correctly.

Right now, when game over begins, the podschet tally coroutine starts only if score2 is non-zero. The existing comment admits that a zero score starts no tally, so TOMENU never appears by that route and a player who scores nothing cannot leave the screen. I'll start podschet unconditionally. That means the coroutine has to handle a zero score well: it should finish at once and still reveal TOMENU. I still need to check that in the coroutine itself and not assume it.

Separately, the block that reapplies the selected character's ability icon and playergo.lives runs whenever playergo.start is false. That includes pause, so pausing resets the lives mid-run. I'll also require playergo.menu so the block runs only in the menu. Tests should check two things: a zero-score game over still shows TOMENU, and pausing after losing a life keeps the reduced lives count.